The tests still open the lease settlement bill as "MODULE.ZLJXJSD" and the accrual bill as "MODULE.ZLJXYTD". The module codes are now "MODULE.JXZLJSD" and "MODULE.JXZLYTD". Every test has to open its module by the current code, or it stops opening the right bill.

This test saves a contract and JX_JCD_MX entry rows, then opens the settlement bill as "MODULE.ZLJXJSD". It sets ZLHTID to 9500 and takes the single GEPSZLJXJSD_DJMXFrame page. The settlement module is now registered as "MODULE.JXZLJSD", so the old string probably no longer resolves to that bill. The same stale code appears in several other test files, and the accrual bill has the same problem with "MODULE.ZLJXYTD", which should be "MODULE.JXZLYTD".

I'll change only the string passed to Open. The frame classes GEPSZLJXJSDFrame and GEPSZLJXJSD_DJMXFrame, the namespace Braletor.GEPS.Business.Modules.JXZLJSD and the table names such as JX_ZLJSD_ZLMX keep their names. Only the module code moved. Doc comments that cite the old code, for example MODULE.ZLJXJSD.ZCJX, should be updated too. Before finishing I want a project-wide search for any remaining "ZLJXJSD" or "ZLJXYTD" module strings. No new test is needed: each existing test already fails if the code cannot open the expected frame.